In the report code that builds the column layout for the tax-rate breakdown, the counter that tracks the next free column slot is a single letter, `I`. That counter decides where each taxable, CGST, SGST and IGST column goes. It is also written into the column definition itself. With such a short name, it is hard to tell what the value means or to follow the indexing when reading or changing this block. Please give it a name that says what it is, and keep the report's columns, their order and their contents exactly as they are today. This is part of a wider naming tidy-up.

The method builds a `string[,] ColumnValue` table. It first copies the fixed columns from `ColumnValueFixed` into the first rows, seven fields per column. It then sets the counter `I` to `MinimumColumnCount`, which is 15, and walks the rows of `dt`. A `TaxRate` of 0 adds one "SumOfTaxableAmount" column. A positive rate adds four: taxable, CGST, SGST and IGST. Each new entry stores its own position as a string in field 1, a caption in field 2, a width of "100" or "70" in field 3, and "1" in fields 4 to 6. The counter is incremented after each column. When the loop ends, the table is assigned to `boRptBasic.ColumnValues`.

Nothing here is broken. The trouble is readability. `I` is declared at the top of the method, far from where it is used, next to `SQLStmt` and `TaxRate`. It reads like a throwaway loop counter, but it is really a running cursor into the column table that survives across loop iterations. It also ends up in the output, because its value becomes the column's ordinal in field 1. Renaming it to `ColumnIndex` says both things. Other DAL methods are getting the same treatment: `sl`, `TM`, `dsp` and `nC` become `intSlNumber`, `tsOpening` and `nInwardRow`. This method should match that.

I'm tempted to go further, because the four column-filling blocks are near copies and could become a small helper that takes a prefix, caption and width. I'm holding back. A helper would change the structure, and possibly the order of the assignments and increments, in a method whose output feeds report layout. I want this to be a rename that can be reviewed by eye and that cannot change behaviour. The loop variables `L1` and `L2` stay as they are. They are scoped to their `for` statements and their use is obvious from context.

The rename has to be complete within the method. That covers the declaration, the assignment from `MinimumColumnCount`, every array subscript, the `ToString()` that writes the ordinal, and every increment. Because the old name disappears from the declaration, any occurrence I miss becomes a compile error rather than a silent bug. That is a useful safety net. I should still check that nothing else in the method, past the assignment to `ColumnValues`, reads the counter later. If something does, it needs the new name too.

The edge cases keep their current behaviour, and I'm not touching them here. A rate of zero still yields one column and a positive rate still yields four. A negative rate falls through both branches and adds nothing. The rate is formatted with "0", so fractional rates still show as whole numbers in names and captions. The counter still starts at 15, right after the fixed columns. Whether the table is sized for every row `dt` can return is decided where `ColumnValue` is allocated. The rename leaves that logic alone.

A test should pin down the table, since that is the observable result. Take a `dt` with one zero rate followed by one positive rate. The test should check that entries start at position 15, that field 1 holds "15" through "19", and that the names, captions, widths and flag fields match what the code produces today. Running the same assertions before and after the rename shows that the change is purely cosmetic.